The owner-lookup tests for the TIA mail-owner API expect the fake WBI API server to already know a mail owner. That server is meant to answer only from data a test gives it. These tests should therefore state the owner record they rely on: company name, CRID and MID. Then the by-MID and by-CRID lookups have something real to find, and each test shows its own fixture.

Two tests in this file send requests through a WbiApiServer. One signs with "access-1"/"key-1" and hits GetMailOwnerByMID and GetMailOwnerByCRID directly, expecting 200. The other signs with the ShastaApiAccessID/ShastaApiKey placeholders and points ApiHost at the server. Neither test tells the server which owner exists. The fake probably now serves mail owners from a per-instance collection rather than a built-in answer, so these lookups would come back empty.

I'll seed each server, right after it is created, with one JSON owner record. Each record has MailOwner "Acme Mail Co", LocationCRID "5001234" and a LocationMID array. The name and CRID match the provisioning row other tests insert. The first test uses MID "123456" and the second "901234". I probably need to check that each MID matches what its test later queries. A simple JObject per test keeps the fixture next to the assertions. A shared helper would hide what each test expects. The tests should pin that both lookup routes succeed only because of the seeded record.